Our HUD and menu drawing code is full of casts that do nothing, such as converting values to the type they already have. They make the drawing math harder to read and review. We want these no-op casts gone across the rendering code, with no change at all to what appears on screen.

In this HUD file, the goal-point bar does `(float)(loc.X + point)` and `pointWidth += pointX - (float)loc.X`. `loc.X` is probably a float Vector2 component and `point` probably a float, so both casts are no-ops. Likewise, the consumable count badge passes `(int)count` to `Text.DrawScore`, but `count` is already compared as an integer just above and is probably an int. I need to confirm each type before dropping a cast. If `point` were a double, removing the cast would stop the build. If `count` were a float or long, a different `DrawScore` overload could be picked, or the build could fail. So I only remove a cast after checking that the operand's declared type matches the target type.

The same cleanup applies elsewhere: `(float)(alpha)` in `Color` constructors, `(float)ind` and `(float)selY` in vector offsets. I leave alone casts that actually convert something, like `(float)r.Center.X` on int rectangle fields and the `(int)` casts feeding `Rectangle`. Removing those would change types or rounding. There is no behavior to test beyond a clean build and identical drawing.